In the bank reconciliation grid, the row-building code uses variable names that mislead readers. The bounced flag sits in a variable with a meaningless name. The column index for "Bounce" is stored under a "cleared" name, and the index for "Cleared" is stored under a "deposit" name. Anyone changing the final lock step, which runs when a cheque is deposited or cleared, can easily lock the wrong column. I want the names to say what they hold, with the grid's behaviour exactly as it is now: same cells locked, same amber highlighting.

Right now, when a row is built, the bounced flag from `IsBounced` is read into `yaya` in several places: the "ToBe Deposited", "Deposited" and "Cleared" handling under `rbentry`, and the matching branches of the other path. Later, `yaya == 1` decides whether the row gets the `#ffbf00` background and whether the Cleared cell is locked. Two column indices are also tracked. In the "Bounce" branch the code writes `clearedcolno = colindex`. In the "Cleared" branch it writes `depositcolno = colindex`. At the end, when `isDeposited || isCleared` holds, both of those cells in the last row are locked.

The logic is right, but the names are swapped against their meaning. `clearedcolno` holds the Bounce column, and `depositcolno` holds the Cleared column, not any deposit column. Nothing ever stores a deposit column index in `depositcolno`. Someone reading the final lock block would think the Cleared and Deposited cells get locked, when in fact it is Bounce and Cleared. That is an easy trap, for example if someone later decides the Deposited cell should also be locked and assumes it already is.

I'll rename rather than restructure. `yaya` becomes `bouncedval`, because it only ever holds the `IsBounced` value. I'll add `bouncecolno` and set it in both "Bounce" branches. `clearedcolno` will then be set in both "Cleared" branches. `depositcolno` goes away, since with correct names it has no job. The final block locks `bouncecolno` and `clearedcolno`, which are the same two cells as before. I considered pulling the repeated `IsBounced` reads and the amber or lock handling into a helper. That would touch much more of this long method and mix a behaviour-risking refactor into what should be a pure naming fix, so I'll leave it for later.

Every write and read has to move together. That means all the `yaya` assignments and all three `yaya == 1` checks, in the `rbentry` branch and in the branch keyed on `rbtodeposit`. A missed spot would simply fail to compile, since the old names will no longer exist. That is a useful safeguard. The one place where compilation won't help is swapping `clearedcolno` from the Bounce branch to the Cleared branch. I must make sure no "Bounce" branch still writes `clearedcolno`, or the lock would silently shift.

One edge case stays exactly as it is. If a layout has no "Bounce" or no "Cleared" column, the matching index stays at its initial 0, and the final block locks column 0 of the row. The old code did the same. This rename neither fixes nor worsens that, but it probably deserves its own look.

A test should check that behaviour is unchanged. Render rows that are deposited, cleared, and bounced, both with `rbentry` checked and in the other mode. Then assert that the Bounce and Cleared cells are locked when the row is deposited or cleared, and that bounced rows get the amber background and a locked Cleared cell. Comparing locked state per cell before and after the rename would confirm that the index swap landed correctly.